Given a phone number, the order repository offers no way to find the order that delivered a SIM to it. Callers such as the OTP and forgot-password flows need the most recent SIM-delivering order for an MSISDN. Otherwise they cannot tie a number back to its order.

Today the repository can look up an order by id or by OTO order id. GetLastPaidSimOrder takes both an msisdn and a clientId, so it cannot be used when only the number is known, such as during phone confirmation. I will add a lookup keyed only on MSISDN and declare it on IOtoOrderRepository. It must also be limited to order types that hand out a SIM, because other order kinds may carry the same MSISDN. I will keep those types in a static array: NewSim, SimOnly, ExtraSim, JuniorBlue, BlueJunior, PortIn, SimReplacement and New. The array is passed as a parameter so the `IN @types` clause expands, rather than baking the values into the SQL string.

A number can have several such orders, for example a replacement after the original. Ordering by `Id` DESC with LIMIT 1 returns the latest one, which matches how RecurringPayment.GetByMsisdn picks its row. When nothing matches, the method returns null through QueryFirstOrDefault, and callers must handle that. The MSISDN format stored on OtoOrder probably needs a check. OTPCode normalises numbers with ToSaudiNationalNumber, so callers may have to normalise the number before passing it in. A test should check that the newest SIM order wins and that a non-SIM order type is ignored.